When relay outputs are restored from saved data, each restored timed event ends up attached to whichever output already sat in that controller slot, not to the relay being restored. Timed events should belong to the relay they were saved with, so later operations act on the right output.

During restore I build a TimedEvent for each saved row and set its ParentRelay by indexing controller.Outputs at relayOutput.Location. The existing comment already admits the problem: that lookup happens before the new relayOutput is stored in that slot. So the event points at the stale output that was there before. The relay I want is already in hand as relayOutput, so I assign it directly. Re-reading Outputs after the store would also work, but it depends on statement order and needs a cast, while the local variable can't go wrong. OnTime, StartDay and the saved TimedEventID are left as they are.

In the controller code, the loop over relay.TimedEvents calls SetTimedEvent, which refills that list from the reply. Once ParentRelay is the live relay, that could change the list while the loop walks it. So the loop walks a copy. A test should restore a relay into a slot that already holds an output and check that every event's ParentRelay is the restored relay. It should also send timed events for a relay with several of them and check that each one is sent exactly once.